The pipe connector tests should build against the current layout type, which no longer takes a fourth argument. A layout with no tiles should be describable by its height range and two zero dimensions alone. The existing checks on IsFullyBelowTerrain must keep passing.

IsFullyBelowTerrainIsFalseForNoTilesAndForATileOffTheMap builds a MiniZipperProto named noTiles. Its EntityLayout is made from the pipe connector's PlacementHeightRange, two zeros, and a trailing 1. The meaning of that 1 is unclear here. The layout constructor is probably being reshaped to take only the height range and two sizes, so this four-argument call has to shrink to three. I would rather change the call than keep an extra overload alive only for this test. That overload would keep a parameter that now appears to mean nothing for an empty footprint.

I need to check that dropping the argument still leaves the layout with zero tiles. If the trailing value was what kept the footprint empty, the test would quietly stop testing the empty case. The three assertions stay as they are. An empty layout gives false. A balancer at a negative, off-map tile gives false. A balancer at (10, 5, 4) gives true against the world terrain. Other uses of the layout constructor across the project still need a look so they match the new signature.